On Linux under Mono, the logo, the quick guide link, the support web and mail labels, and the consumables button all do nothing when clicked. No browser or mail client opens. Windows works fine. These links should open the user's default browser or mail program on Linux too, so users can reach the guides, support and the shop.

Each click handler hands its URL or mailto string straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, which finds the registered handler. Under Mono on Unix the runtime does not pass a bare URL on to a desktop opener, so the links never reach a browser. There are several such call sites: buttonLogo_Click, quickGuide_Click, labelSupport_Mail_Click and labelSupport_Web_Click in this form, plus buttonConsumables_Click elsewhere. So I want one shared helper, OpenLink, and not a platform check repeated at every site. It starts xdg-open with the link when Environment.OSVersion.Platform is PlatformID.Unix and keeps the old Process.Start(link) otherwise, which leaves Windows unchanged. Mailto links go through the same path, since xdg-open handles those too.

A test should show that a click ends up at the opener with the exact link. I'll put a recording xdg-open script first on PATH, click labelSupport_Web, wait for the script's output file, and compare the URL. PATH is restored afterwards.